When a split letter is posted with attachments and then posted again, for example as a retry, the attachment pages are added a second time. The first post already grew the extracted split file, and the second post appends to that same file again. The merge post has the same fault: it changes the caller's own letter PDF and page count. Each post should carry the letter's pages plus each attachment exactly once. The caller's letter must come back unchanged, so that retries and reuse give the same result every time.

In the split-letter path, the background poster calls ExtractLetterInfo on the chosen split and posts the returned FenveviaClientLetterInfo directly. Because the extracted split file is kept after posting, a second post of the same index probably gets back that already-extended file, and the attachments go onto it again. The merge path does much the same with the caller's _CLI, so the attachments land in the caller's PDF and its Pages count. The single-letter post avoids this by posting a deep copy and deleting it afterwards. I want both background paths to follow that pattern.

In each DoWork I declare CLI before the try. I set it to a DeepCopy(true) of the extracted split, or of _CLI when that is not null. In the finally block I delete CLI.PdfFileName when it is not empty. The extracted split file itself stays, as the comment already promises. Copying the extracted split instead of posting it directly keeps the cached split intact. The null guard matters because a failure before the copy leaves CLI null.

The test posts split index 1 twice with a two-page attachment. After each post it checks that the stored PDF has 3 pages, so the attachment is counted once per post. It also runs the merge post with the same attachment and checks two things. The count must still be 2. The caller's merged letter must keep a 1-page file and report Pages of 1, which pins down that the caller's object and file are left alone.